The FB2 and EPUB readers each carry their own copy of the same wrapper around metadata loading. That wrapper opens the file, records the size, marks the load as ok, and on any exception falls back to the file name as the title, keeping the error message. The copies can drift apart. I want one shared version of this behaviour that both readers use, so every format handles failures the same way.

Today `FlowFb2.setRecord` and `Epub.setRecord` both build a `FileRec` from `info.file` with their own `RecOpt` flags and take `info.record`. After parsing, both set `record.Size` from `frec.Size` and `info.status` to `LOADSTATUS.ok`. In the catch they call `info.setDefault()`, copy the exception message into `info.error`, set `LOADSTATUS.load_error`, and return `info`. Only the parsing in the middle differs. I'll move the shared part into a `Fill(RecOpt, Action<FileRec, RecordBase>)` method on the record-info class. Each reader then turns into an expression-bodied call that passes its options and a lambda doing only the format-specific reads.

I'm using a callback rather than a base class or template method because the readers are static entry points. A lambda keeps each reader's stream handling, including the `using` on `previewStream` or `bookStream`, right next to its parsing. FB2 still picks preview or book options based on `fbd`. EPUB still passes `bookName` to `EpubMeta`. The failure note moves from the reader doc comments onto `Fill`.

Two edge cases need care. Size must be set only after the read succeeds. An exception thrown during `FileRec` construction must still be caught. `Fill` keeps both.

I should check whether any other reader repeats the same try/catch and could switch over too. Tests should cover both paths. A good file should give `LOADSTATUS.ok` with the size set. A corrupt file should give `load_error`, the exception message in `error`, and a title that falls back to the file name.